The grid KeyPress handlers in the lookup dialogs compare the typed character against bare numbers (8, 13, 27) for Backspace, Enter and Escape. A reader has to decode these. The comparisons should name the keys instead, with every dialog's behaviour left exactly as it is.

In grid_lista_KeyPress I convert e.KeyChar to an int and branch on literals. A code of 8 means Backspace, which clears stale rows and trims txt_buscar. A code of 13 means Enter, which calls GridLista_Refresh when pendiente is set and presses cmd_ok otherwise. A code of 27 means Escape, which presses cmd_cancelar. Only the "// BS", "// ENTER" and "// ESC" comments explain the numbers. I'll compare against (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape. Those enum values are 8, 13 and 27, so the comparisons stay identical. They're named constants already available through Keys, so I don't need to add my own.

The same literal pattern repeats across the sibling lookup forms, including the `!= 13` guards and the inline comments listing the codes. I'll apply the same substitution in each form. Some of those files probably still need a review afterwards. A test only has to confirm that Backspace, Enter (with and without pendiente) and Escape each trigger the same action as before.